Several parts of the property designer panel go stale or misbehave after a user edits them. Changing the default value source leaves the wrong editor showing: the constant box, function panel or sequence button does not follow the new choice. Changing the fast-lookup mode picker does not update the orientation setting. In list forms, the saved reference style is sometimes written to the wrong picker. Switching the deduplication content binding keeps adding field pickers instead of replacing them. Each of these editors should react live and correctly, so the designer shows what is actually configured.

I see four separate defects in this designer code. What they share is that the UI is built once and then does not keep up with later edits. First, the `DefaultValueSource` enum editor's change callback only calls `onDefaultValueSourceChanged`. The `redesignDefVal` action is the one that picks which of the constant box, function panel or sequence button is visible. It is declared further down as a local lambda, so the callback cannot refer to it, and changing the source never switches the visible editor. To fix this I declare `redesignDefVal` as a null `Action` before the enum editor is created and assign the lambda to it at its current place. The callback then calls `onDefaultValueSourceChanged()` and `redesignDefVal?.Invoke()`. The null-conditional covers a callback that fires before the lambda is assigned. Moving the whole lambda up is not an option, because it depends on controls built between the two points.

Second, the reference style picker is found with `p.Children.Last().SelectFirst<ClientViews.Picker>`, and the comment on it admits it depends on the order of the Add calls. That order does not hold. In the fast-mode branch, `pRefsOrientation` and `pFastMode.LabelView(this)` are added after `pickerReferenceStyle`. The last child is then the fast-mode label, so in a list form `SetSelectedValue(vi.ReferenceStyle)` goes to the wrong picker. I will record `p.Children.Count()` just before adding `pickerReferenceStyle` and later read that child with `ElementAt`. The stored index starts at -1. It stays -1 when the metadata exists and the view is an `OccurenceGeneratorForm`, because then the picker is not added. In that case I keep the old `Last()` lookup, so that path behaves the same as today. Searching every child for a picker would be fragile, since other children hold pickers too.

Third, `changeShowOrientation` runs once with the first value of `pFastMode`. That turns a stored 1 into 30 before the panel shows, but later selections never reach the orientation. I will subscribe to `pFastMode.ValueChanged` and call the same function with `GetSelectedValue<int>()`, keeping the initial call. I still need to confirm that the picker wrapper exposes that event with a compatible signature.

Fourth, `drawContent` clears `pDeduplicationContent` on each binding change. Once that variable goes, nothing else uses it, so the field pickers are probably added to `pDeduplication`. Clearing a panel they never go into lets them pile up on every change. I will clear `pDeduplication` and drop the unused panel. I need to check that nothing else lives in `pDeduplication`, such as the content-object picker or a label. Clearing it would remove those as well, and if so the fix should add them back or separate them.

Edge cases I want to watch: the first `onDefaultValueSourceChanged()` call now runs while `redesignDefVal` is still null. That is harmless, but `redesignDefVal` must still be applied once after it is assigned, so the starting state is right. The reference style index has to be taken from the same collection that the later lookup uses, so both refer to `p`. The fast-mode handler should not double-apply the 1 to 30 conversion in a way that changes values the user did not touch.

Tests should cover four behaviours. Switching `DefaultValueSource` shows exactly the matching editor, or none for other sources. In a list form that is not fast lookup, with the orientation panel present, the reference style picker (not the fast-mode picker) gets `vi.ReferenceStyle`. Changing the fast-mode selection updates the orientation. Switching the deduplication binding several times leaves only one set of field pickers.